The click handler for the five finger targets decides which gap-adjustment routine to run by checking a static field named `statue` on GoldenFingers. The name is unclear and does not say what the value means. The value actually tells whether the game is in its first or second round. When it is 0, the handler calls Gapchange1. When it is 1, it calls Gapchange2. The field on GoldenFingers is being renamed so that it describes that meaning. This handler needs to follow the new name so the project still compiles and behaves the same for every finger.

Right now each of the five branches in fingerClick does the same steps. It increments GoldenFingers.count and sets the matching entry of GoldenFingers.Instance.isCanClick to false. It then checks GoldenFingers.statue. A value of 0 sends the finger number (1 through 5) to Gapchange1, and a value of 1 sends it to Gapchange2. No other value triggers either call. So the field is really a round index. The name `statue` hides that and invites misuse, so the field on GoldenFingers is becoming `round`.

Here the job is only to swap every read of `statue` for `round` in all ten comparisons. The 0 and 1 checks, the finger numbers passed in, and the order of count++ and the isCanClick update all stay as they are. I am not folding the five near-identical branches into a loop or an indexed lookup, even though the repetition suggests it. That refactor would blur a pure rename and could quietly change which index maps to which finger. I am also leaving out any handling for values other than 0 and 1. That is existing behaviour, and this change should not alter it.

Elsewhere, the declaration in GoldenFingers has to be renamed. Every other script that reads or writes `statue` also has to change, probably including whatever code advances from the first round to the second. A project-wide search should confirm that no reference remains, because a stale one simply fails to compile. Any serialized scene or prefab data tied to the old name probably needs a look, although a static field is usually not serialized. A test should check that clicking finger n with round at 0 calls Gapchange1(n), that round at 1 calls Gapchange2(n), and that count and isCanClick[n-1] update just as before.